The file of empty namespace declarations carries comments naming the specific classes that import each namespace and explaining why it exists. Those notes go stale as the code moves. I want the declarations kept exactly as they are, without the commentary.

Today the file declares a set of empty namespaces, such as BRITEVEX.Shared.API.Contests, BRITEVEX.Shared.API.Model.Lobby.INBox, BRITEVEX.Shared.API.Launch, ApiCommunication.API.Infra.Parsing, ApiCommunication.API.Infra.Validators and BRITEVEX.Shared.API.Model.Game.BonusGames. A file-level comment sits above them, and comment groups name consumers like LobbyApi, TournamaniaPopupController, WelcomeBonusApi, VipChatApi and SpecificCheatConfigs. Those names have to be kept in step with other files, and nothing checks them, so they probably already drift. The cleanup removes every one of these comments and leaves the namespace blocks untouched.

I'm not deleting the empty namespaces themselves. C# rejects a using directive that names a namespace nobody declares, so the importers would stop compiling. Removing the comments changes no compiled output. Sibling files get the same pass: the other empty-namespace files, the global using aliases, the RequestPlacement enum and AuthenticationApi. They keep only terse "value chosen" notes where a value still needs justifying. The only thing to verify is that the solution still builds and that no namespace block was dropped along with its comment.